The IOT view-model files, along with many other views across the project, carry using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies between modules and produces IDE warnings. The import lists should show only what each file actually uses.

In this IOT VM file, the header imports IModelDataHandle.NetData.CloudEyes.IOT, TYAppCommon.Sdk, CyveNo.Models.DataModel.EyeModel and CyveNo.Views.VlcPlayerForm33.Models. As far as I can tell, nothing in the class body uses them. They are probably left over from earlier refactors. I am cleaning up imports across many views (CarAI, CloudRadio, Patrol, MessagesCenter, MessageSend and others), so this file gets the same pass. I am trimming directives one by one rather than reorganising whole files, which keeps each change small and easy to review.

There is one addition. This file now needs CALVOTEC.Views.Controls, which another CarAI view already imports. I still need to confirm which type here resolves through it. The risky cases are extension methods and types whose namespace I have guessed, because dropping an import can silently change overload resolution or break the build. The real check is a clean build with no new errors or warnings and unchanged behaviour. No dedicated test applies.